In the project audit dialog, unticking a category (the data check, or the formula audit) before a scan switches off that category's rules for good. The check marks in the rule lists still show them as on, but later scans skip them. An unticked category should only leave its rules out of the current scan, so that ticking it again brings them back.

Right now, when doDataCheck or doFormulaAudit is false, the loop over _rules sets Enabled = False on the shared rule objects. ColumnValueCheckRule and UnitPriceConsistencyRule belong to the data check, and every other rule counts as formula audit. Then the full _rules list goes to FormulaAuditEngine.ScanRanges. The existing comment admits the problem: the rule-list check marks are not updated, and only the ItemCheck handlers ever set Enabled back to True. So the category checkbox silently mutates state that belongs to the rule lists, and the dialog ends up disagreeing with itself.

Instead of writing to Enabled, I'll build a local scanRules list with the same type split, holding only the rules of ticked categories, and pass that to ScanRanges in place of _rules. Each rule's Enabled flag then stays as the rule lists set it. The engine probably still honours Enabled, so a rule unticked individually stays off. I'll replace the comment to describe the new behaviour. A test should scan with a category unticked, then scan again with it ticked, and confirm that its rules report issues on the second scan and that their Enabled flags never changed.